The private lookup helpers that resolve a file name or a function name to the best matching debug element are named TinderFilenames and TinderFunctionnames. The names are unclear and say nothing about what the helpers do. Anyone reading the address-resolution code has to open each helper to understand it. They should be renamed to describe their behaviour, and behaviour must not change.

The file lookup helper builds a FilenameMatchPattern from the input and returns the best candidate. The comment at its call site says it returns null both when nothing matches and when the best score is shared, and the caller then throws "File ... not found, or filename not unique!". The function lookup helper is only tried after an exact, case-insensitive hit in _functionFullNameMap fails. It builds a FunctionnameMatchPattern, and its candidates are functions whose short name equals the last part of the input. The names TinderFilenames and TinderFunctionnames suggest none of this, and the meaning of "Tinder" is unclear. I choose FindBestMatchingFile and FindBestMatchingFunction because both helpers score candidates and return the single best one, or null, and each name says what kind of element comes back.

This is a pure rename. Signatures, return types, null handling and the exception messages at the call sites stay as they are. Both methods are private, so the visible callers are probably the only ones, but I still need to search the project for other references such as reflection, comments or docs. No new test is needed beyond the existing lookup tests, which should still pass unchanged.